Each level test class copies the same "set the menu's prefs, apply the test's choices, open the scene" steps, and the copies disagree: the shop-start tests can't take float values. Opening a level with given choices should work one way for every test.

Today the start tests' Open helper calls Level.MenuPrefs, forces CountShops to 1, then writes each choice as a string or, failing that, as an int, and only then calls Level.Open. The player tests do the same without CountShops. The world tests alone also handle floats. A float choice here would hit the int cast and throw. The cause is that the order (menu keys, then choices, then load) lives in every test class instead of in Level. I'm moving it into Level.Open, which will take the choices and handle string, float and int. MenuPrefs becomes private, so this helper must stop calling it and simply forward to Level.Open.

The one thing specific to this class is CountShops. I'll put it at the front of the choices rather than writing it separately. That keeps the old order: CountShops after the menu keys but before the test's own values, so a test that passes its own CountShops still wins. The new helper probably needs System.Linq for Prepend, so the usings want a check. A test should pin down that a float choice reaches PlayerPrefs, and that a CountShops passed by the caller overrides the default of 1.